Several print routines in this project use local variable names that say nothing about what they hold, such as str, str2, flagArray, num, num4, num5, num6, num7 and flag. This is worst in the page-layout code that splits records into a first page and overflow pages with subtotals and an optional grand total. That arithmetic is already hard to follow, and the names force readers to trace every assignment. Please give these locals names that describe their role, and keep the comments in step with them. Printing and preview behaviour must not change.

The paging routine builds dtTo from Table_. It counts the matching records and selects them sorted by VIEWIDX. It imports either all of them or row_-1 of them onto the first page. If there is overflow, it adds a subtotal, then walks the remaining records and closes each overflow page with a subtotal after rowJiyo_-1 rows. It then pads with blanks before the final subtotal and before the grand total. Each step reads a local with an opaque name. num is the record count and rowArray is the sorted records. flag decides whether overflow pages get subtotals, num4 indexes records, num5 is the number of closing slots, and num6 and num7 count rows on the current page. The comments repeat these names, for example "num <= (row_-1)+(rowJiyo_-1)" and "rowJiyo_-num5", so they are no clearer than the code.

The need is readability only, so I am doing a pure rename with no restructuring. The new names are recordCount, records, pageSubtotals, recordIndex, closingRows and pageRow. The formulas, the bounds and the order of ImportRow, GetKei and GetRowEmpty calls stay exactly as they are. I am tempted to pull the repeated "(dtTo.Rows.Count - row_) % rowJiyo_" into a helper, or to name the subtotal thresholds. That would move the arithmetic the comments carefully explain, and a refactor that is meant to be risk-free is the wrong place for it. Comments that quote a variable get updated to the new name, so they do not point at names that no longer exist.

In the method that sets up printing, str becomes tableName and flagArray becomes items. The str2 alias only copies id_ before the switch, so I drop it and switch on id_ directly. Nothing assigns the copy between the copy and the switch, so the cases see the same value. The comment about H01012, H06013 and C07005 stays beside the switch.

Scoping needs a check. I reuse pageRow for two loop variables. One sits inside the "if (pageSubtotals)" block and the other inside the "if (isGokei_)" block. These are sibling scopes, so C# accepts the shared name. I also need to confirm that recordCount, records, recordIndex and items do not clash with any field, parameter or outer local in their methods. A local would shadow a field silently, and that is worse than a compile error. items in particular sits close to the items_ parameter naming used by SetSelectedItems overrides elsewhere, so I want to check the enclosing method. count and index already exist and I leave them alone.

The same cleanup goes through the sibling print classes. In the C060001 form class, rowArray becomes rows and id/str2 become primaryId/secondaryId. In the H06024 class, x becomes viewIndexes and the single-row lookup array becomes rows. In the list form, dr becomes rows and drd becomes rowRect, and a redundant pair of parentheses around a table name goes. Each of these is confined to the methods that declare it. I will look over the remaining print classes for the same pattern so the naming stays consistent.

Since behaviour must not change, the check is equivalence. The project must build, and for fixed inputs the paging routine must produce the same dtTo row sequence, with subtotals, blanks and grand total in the same places. Useful cases come from the comments. row_=10 with 7 records gives 7 records and 3 blanks. row_=5 and rowJiyo_=4 with 7 records gives no overflow subtotal, and with 8 records it does. The 12-record layout totals 17 rows. Preview and print selection for NFUKE1 and NSICHO should still mark every row of C200001 or C060001. The dialog ID mapping for H01012, H06013 and C07005 should be unchanged.